Files posted to the upload handler can't be fetched from what it returns. It stores them under a folder inside the app-data folder (or the blob container) and answers with that folder-relative path, not a URL. Clients have to guess how to turn it into something they can request. The handler should store uploads where the content download endpoint looks, and answer with URLs that work when requested from the site, including when the application runs under a virtual directory.

Today ProcessRequest takes the request value "path" (default "Uploads"), turns backslashes into slashes and trims slashes. It resolves each file against the full app-data path and answers 400 if the result leaves that folder. It then saves the file. For Azure blob storage it also uploads to the storage mode plus the relative path and deletes the local copy. The JSON Files list holds that bare relative path, which is not a URL. FileDownloadController.ContentRedirection is what serves these files, so the stored location and the returned value should both line up with "content/..." requests.

I'll root every upload under a Content folder by putting "Content/" in front of the cleaned folder value, then trimming any trailing slash so an empty "path" gives just "Content". The local path and the blob name both come from the same relative path, so both storage modes pick up the prefix with no separate branch. For the response I'll pass "~/" plus the relative path through VirtualPathUtility.ToAbsolute, which adds the application root. I prefer that to hand-building "/content/..." because it still works under a virtual directory.

This depends on a "content/{*path}" route reaching ContentRedirection, and on that action resolving the path under app-data with forward slashes. Both need a look alongside this change. The containment check still compares against the app-data folder, not Content. Tests should pin down several things. An upload with no "path" yields a URL ending in Content/Uploads/ and the file name. A backslashed folder with a trailing separator comes out normalised. A folder that climbs out of app-data still answers 400. Requesting a returned URL serves the same bytes in both local and blob modes.